The car query filters that take a comma-separated list (POWER_TYPE_LIST, LET_STANDARD_LIST, SPEED_TYPE_LIST) put the raw text straight into an IN clause. Text codes then arrive unquoted, so the query fails or matches nothing unless every caller pre-quotes the values. These filters should accept a plain comma-separated list such as A,B and match rows whose column equals any of those values, the same way the single-value filters do.

Today, when dicData has a non-empty POWER_TYPE_LIST, LET_STANDARD_LIST or SPEED_TYPE_LIST, the builder appends "AND <COLUMN> IN (" plus the dictionary string plus ")" with no processing. That only works if the caller has already wrapped each item in single quotes, or if the codes happen to be numeric. A plain list of text codes becomes bare identifiers in the IN list, which the database rejects or reads as column names. Callers shouldn't have to know how to format SQL. I'll route each list value through a small helper in this class that splits on commas, trims each item, skips empty ones, doubles any embedded single quote, wraps each in quotes and joins them back with commas. I prefer that to turning each item into a bound parameter here, because the parse.Sql calls around these build plain text and one helper keeps the three branches uniform.

Edge cases include whitespace after commas, trailing commas that leave empty items, and a value that contains a quote. If every item is empty the helper would produce "IN ()". The helper should handle that case, for example by emitting a condition that matches nothing. I still need to check every caller that fills these keys. Any that already pre-quote would now get doubled quotes and must be changed to pass plain values. A test should check that "A, B" gives IN ('A','B') and that embedded quotes are escaped.